The two card-move animations repeat the same timer tick logic almost line for line, one for a dummy picture box and one for the form's dummy copy. I want that stepping logic kept in a single place so later fixes apply to both animations, with behaviour unchanged.

MoveEvent.timer_Tick picks its picture box inline. It uses its own dummy if set; otherwise it assigns form.newpb to form.dummy and uses newpb. It then steps Location toward (newX, newY) by a fraction of speed, decrements speed, and at the end stops and disposes the timer. MoveEvent2 copies that stepping and stop code but always moves form.dummy and declares its own form, newX, newY, speed and time. Apart from the finishing code that disposes dummy and calls AfterFinish, the only real difference is which box moves. So I will pull that choice into a protected virtual method on MoveEvent and have MoveEvent2 derive from it and override only that method. I prefer this to a flag or a shared helper because the tick stays in one method and the subclass states just what differs.

MoveEvent2 then inherits the finishing code: disposing dummy and calling AfterFinish. That should only matter if callers of MoveEvent2 set those, which is probably not the case, but I still need to check. Its doc comment says the caller disposes the dummy, so the inherited field must stay null for it. Callers that set form, newX, newY, speed and time on MoveEvent2 must still compile against the inherited fields. A test should pin down that each animation moves the same box as before, ends at the target, and stops its timer.